In the panel heat load calculation tool, adding a device does not work properly. Picking a device, entering a quantity and pressing Select should add exactly one row to the power loss grid, with total heat equal to quantity × loss per phase × phases. The panel total should then be the sum of those rows. For example, 10 MCCBs at 15 W per phase over 3 phases should give 450 W. At present the total-heat step fails on a column name the device table does not have, and the Select action may run more than once per click.

When one row is selected, eDSelectB_Click fills eDDeviceDataTable from DeviceHeatLoadGD. It then writes the row's total heat as Quantity times "Power Loss / Phase (Watts)" times Phase. After committing the edit, it rebuilds TotalPowerDissipatedInsidePanelT by summing the "Total Heat Dissipated (Watts)" cell of every row in DevicePowerLossCalculationGD. A second loop further down, driven by eDDeviceDataTable.Rows.Count, sums the same cell again.

The device table and grid probably name these columns with "(Watt)", not "(Watts)". If so, every indexed lookup throws because the column does not belong to the table, and the total never updates. I will switch all four lookups to the "(Watt)" spelling: the two in the row calculation and the two summing loops. I am not renaming the columns to match the code, because the schema they come from is shared. The saved "Panel Heat Load Calculations" table in the project dataset keeps its own "Total Heat Dissipated (Watts)" column. That table is separate and must stay as it is, so the save path still needs a look to be sure it reads the grid total and not a renamed column.

The method also carries Handles eDSelectB.Click. The click is probably wired a second time elsewhere, in the form's setup, so one press would run the method twice and add the device twice. I will drop the Handles clause rather than the other subscription. I still need to confirm that some AddHandler or designer wiring remains, or the button would go dead. Related to this, eDPowerLossPopUp is declared without an instance, and giving it one avoids a null reference when the power-loss pop-up is first used.

A test should open the tool and choose the MCCB 250 A device, which is PID 8. It should set the quantity to 10, press Select once, and assert that there is exactly one grid row and that the panel total is 450.0. It should then carry on through Result and Save, checking that the saved record's "Total Heat Dissipated (Watts)" column holds 450. This pins down both the single firing of the handler and the fact that the two tables use different column names.